Several methods in the API client code store a result in a local variable only to return it on the next line. This adds noise and trips code-style analyzers. The return statements should be simplified across the clients and call builders, with no change in behavior.

In JwtApiClient, both LogInAsync and the automatic token-renewal path await InternalLogIn, assign the result to a local _result, and immediately return it. The same pattern appears in BaseApiClient's SendRequestAsync overloads, in ApiClient's SendRequestAsync wrappers, and in AppVersionApiCallBuilder.Create. The variable carries no meaning, is never inspected, and is probably what a "simplify return" style rule flags. It is also named with an underscore, as if it were a field, which is misleading in a method body.

I'll return the awaited expression directly. I'm keeping the await rather than returning the Task straight through. That way the async signatures and exception behavior stay as they are, and this stays a pure cleanup. The renewal path's logging before the call stays put. No new tests are needed. The existing login and request tests should pass unchanged, and they should confirm that LogInAsync still returns InternalLogIn's flag.